The allocation-mode enum and the batch output type are being renamed. The old names, VelratoInvoiceExpenseAllocationMode and VelratoManufacturingBatchOutput, become SilaInvoiceExpenseAllocationMode and SilaManufacturingBatchOutput. The manufacturing demand preview form still uses the old enum name, so it must move to SilaInvoiceExpenseAllocationMode to keep building and to stay consistent with the shared types. Its behaviour must not change.

When the allocation combo changes, the preview form's handler casts Math.Max(0, SelectedIndex) to VelratoInvoiceExpenseAllocationMode and assigns it to _preview.AllocationMode. It then shows the OverheadPercent column only when the mode is ByPercentage. The products grid's AllocationMode property now has type SilaInvoiceExpenseAllocationMode, as do the invoice expense service and the batch document. So this form has to refer to the same enum, or the assignment and the comparison will not type-check.

I will rename the references and nothing else. The cast, the mapping of index -1 to the first mode, and the column lookup by name all stay as they are. This keeps the existing assumption that the combo's item order matches the enum values, and that assumption probably still holds if only the name changed. I will search the rest of the project for any remaining use of the old enum name. A test should check that choosing ByPercentage shows OverheadPercent, that any other mode hides it, and that index -1 still maps to mode 0.